In peak-hold scale mode, the axis only grows to hold new extremes when the data is a spectrum. For any other series, peak hold leaves the axis untouched and the chart never tracks the signal's range. Peak hold should widen the axis for all data, the way automatic mode does. The linear/log reset should still apply only to spectra.

In the amPeakHold branch, everything sits inside `if (DataIsSpectrum)`. That includes the linear/log check, which sets Logarithmic from DataIsLog and calls Reset(). It also includes the two comparisons that push Axis.Minimum down when Min < OldMin and Axis.Maximum up when Max > OldMax, each guarded by the axis not being automatic on that side. For non-spectrum data, peak hold therefore does nothing. Only the scale-switch reset is really spectrum-specific, because a log/linear flip only makes sense there.

I'll narrow the guard to `DataIsSpectrum && DataIsLog != Logarithmic` around the Logarithmic assignment and Reset(). The min/max comparisons move out so they run for every input. The AutomaticMinimum/AutomaticMaximum checks stay as they are. One thing I still want to look at is how Min and Max are computed for non-spectrum data. The test expects 2..22 to become -2..24, padded like amAuto. A test should switch DataIsSpectrum off, select peak hold, draw, and assert both axis limits.